The guard in the upgrade-reload completion handler no longer compiles reliably. The short name `Process` can now mean a timer class as well as the namespace holding `Disposable`. The check that drops completions for disposed or non-Module entities must stay unambiguous and keep behaving as before.

The completion callback first bails out if the entity or the controller is null or disposed, or if the entity is not a Module. Otherwise it calls OnUpgradeReloadCompleted on the Module. The check uses `Process.Disposable.IsNullOrDisposed`, which relies on `Process` resolving to the `Lib.Core.Process` namespace. There is now also a class named `Process` in `Lib.Engine.Event`, a Scheduler timer. If that namespace is visible here, `Process` probably binds to the class or becomes ambiguous, and `Process.Disposable` breaks.

Renaming the timer class or adding a file-wide alias would affect other code. Spelling out the full namespace, `Lib.Core.Process.Disposable`, at this one call site removes the ambiguity without changing behaviour. The file also needs `using UnityEngine;`, probably for code elsewhere in it. Other files that reference `Process.Disposable` by the short name still need a look. A test should confirm that a disposed entity, a disposed controller, or a non-Module entity is skipped, and that a live Module gets its reload call.